When a panel's task never finishes, the task tracker's WaitAsync gives up after the maximum wait time and returns normally. Callers then cannot tell a pending task from one that completed. An unfinished task should surface as an error, a timeout naming the task and the wait limit, so callers stop assuming success.

The wait loop peeks the task status repeatedly until its retry budget runs out. Every successful way out uses break: a null ReturnObject, a finished action, and the BadRequest response that counts as the task being done. Running out of time also just leaves the loop. All of these fall through to the end of the method, so reaching it says nothing about how the wait ended. I change each successful exit to return. Then the only way to reach the end is to run past the limit, and there I throw a TimeoutException with the task id and _maxRetryTime.TotalSeconds. I keep the try/catch and the existing rethrow. Failed tasks still throw RpsApiTaskException, and the branches that continue still loop.

For the test, panel D's task stays pending past TaskMaxWaitTime, and WaitAsync must throw TimeoutException for it. I lower the test backend's TaskMaxWaitTime from 10 to 3 so the test does not hang. Panel C should still fail with PANEL_OFF_LINE, and an unknown task id should still finish quickly via BadRequest. Any callers that relied on a silent return probably need a look.